In the Node class, some local variables have cryptic or misleading names. The cast Monster is called `m_nd`. In `explosionGameOver`, the loaded prefab is called `element` and the spawned effect instance is called `_node`, which suggests a Node rather than a GameObject. Rename these locals so the code reads clearly, with no change in behavior.

Two spots in Node use confusing local names. In the id lookup, when the node is a Monster, it is cast into `m_nd`, and its `aiType` is compared with `AIType.surround.ToString()` to decide whether to return `innerNode.id`. In `explosionGameOver`, a GameObject is loaded from "Prefab/XYEffect_chuxian_pantao" into `element` and instantiated into `_node`. That instance is then parented under `Scene.buttons[x,y]`, offset by (0,45,0), scaled by 640, and its `XYParticleAnimationEditor` is played with `this`, 3500 and true. The name `_node` is the worst of these, because inside a class called Node it reads like another Node, and a leading underscore usually marks a field.

I'll rename the cast to `monster`, the loaded asset to `prefab`, and the instance to `effectNode`. This is purely a local rename. Every call, value and condition stays exactly as it is, and nothing outside these two methods refers to these locals, so no other file needs changes. There is no behavior to test beyond checking that the project still compiles.